Make the auto-play hint code in this UI script readable. ShowAutoHint takes a parameter called `p` and builds a local SpriteState called `a`. Neither name says what it holds, so anyone touching the auto button's sprite logic has to work out the meaning first. Give them descriptive names, with no change in behaviour, to match the naming cleanup going on in the neighbouring slot scripts.

Today ShowAutoHint passes its bool `p` straight to `autoHint.SetBool("Auto", p)`. It then fills a local SpriteState `a` with highlighted, pressed and disabled sprites from `AutoSprite`: indices 2 and 3 when `SHZ_SceneManager.instance.isAuto` is true, 0 and 1 otherwise. Finally it sets the button's Image sprite to the highlighted sprite and assigns the state to `AutoButton.spriteState`. The parameter is the animator's auto flag, so I'll call it `isAuto`. The local becomes `spriteState`. That matches the `isLR` and `netMessageObj` renames in the sibling scripts. Because the renames are only local, no callers need to change.

I'm deliberately keeping the logic exactly as it is. That includes the branch reading `SHZ_SceneManager.instance.isAuto` instead of the parameter, even though the two probably agree. The split declaration and assignment of the SpriteState also stays. Switching the branch to the parameter would be a behaviour change and should be reviewed on its own. The existing comment about needing at least four AutoSprite entries still applies. A check only needs to confirm that the animator's "Auto" bool and the button sprites behave as before when auto-play is toggled on and off.